StartGame guards its countdown restart with a flag that is a fresh local set to true on every call, so the guard does nothing and only makes the code misleading. The restart should read as what it is: each start cancels any earlier countdown and begins a new one.

Right now StartGame declares onlyOnce as a local true, checks it, stops all coroutines, starts LevelBGMusicOn, then sets the local to false just before it goes out of scope. The check always passes, so the block runs on every StartGame. The existing comment even admits this. The name suggests a once-per-object guard that does not exist. That could tempt someone to "fix" it into a field, which would break restarts: a second StartGame would then leave no countdown running, or an old one still driving the text and car controller.

I'm keeping the behaviour and dropping the dead flag. StopAllCoroutines followed by StartCoroutine(LevelBGMusicOn()) now runs unconditionally, and the comment explains why stopping first matters. Note that StopAllCoroutines also halts any other coroutine on this component. That was already true. A test should check that calling StartGame twice leaves exactly one countdown running.